Several test classes in the Runner test suite each carry their own private copy of the same setup and waiting helpers. One copy starts a new game with a freshly registered, logged-in player. Another steps the game forward until a condition holds, and its copies no longer agree. One waits in fixed 0.1-second steps and ends in a bare Assert.True. Another steps frame by frame and times out with the current screen in the message. I want one shared way to start a logged-in game and one shared way to wait on a condition, so every test behaves the same and reports failures the same way.

Right now this test class, which holds the settings, missions, sign-in, month card and ad tests, has a private static LoggedIn helper. It makes a new Game, calls RegisterAndLogin, and returns the game. Every test here starts with it, and MissionGoButtonsLeadToPrepareTheTreasureTabAndBuildMode calls it four times to get fresh sessions. The fitting-room tests have a near-identical LoggedIn. The only difference is that they first reset FittingRoomFrameWrapper.equipType to 0. The racing and run test classes each carry their own Until helper as well.

The need is plain duplication, and it has already started to drift. The racing Until waits in 0.1-second slices through game.Host.Wait and ends in Assert.True(done()). That gives a failure with no context, and it checks done once more after the loop. The run tests' Until steps one frame at a time using RunnerHost.GameHost.FrameTime. It throws an XunitException carrying the screen when it times out. Any new test class would copy one of these again. Starting a logged-in game and waiting for a condition are facts about a Game, not about one suite, so they belong on Game itself.

So I am moving both onto Game. One is a public static LoggedIn that does exactly what the private copies did. The other is an instance Until(Func<bool> done, float seconds = 20) built on the frame-stepping version, because its failure message shows the screen. I considered a shared static base class for the tests. It would still leave the helpers apart from the object they act on, and game.Until(...) reads more naturally than Until(game, ...). The fitting-room class keeps a thin LoggedIn wrapper, because its equipType reset is specific to that screen. It now delegates to Game.LoggedIn instead of repeating the body.

In this file the change is mechanical. I delete the private LoggedIn and replace each call with Game.LoggedIn(), including the repeated reassignments in the mission-go test. Nothing else in these tests changes: not the NextDay helper, not the assertions, not AndroidBridge.Paid handling. In the racing tests, WaitRacing and the CountDown3/CountDown0 waits switch to game.Until, and their Until is deleted. In the run tests, the private Until and the GameHostFrame constant go, and every call site becomes game.Until with its existing timeouts, such as 60 where given. Any now-unused using for Func in those files probably needs a look.

For edge cases, the shared Until checks done before stepping, so a condition that already holds returns without advancing a frame. That matches both old versions when done is true at once. Racing waits move from 0.1-second host waits to single frames. That is finer-grained, so a condition that held only briefly between the old slices may now be observed. Waits should still end within the same game-time budget. The timeout compares accumulated frame time against seconds, and it throws only once t exceeds that budget. Racing failures will now carry the screen instead of a bare false assertion.

For tests, the existing suites are the check. The settings, mission, sign-in, month card and ad tests should pass unchanged with Game.LoggedIn. The fitting-room tests should still start on equipType 0. The race countdown and run tests should reach their conditions through game.Until. A timed-out wait should fail with an XunitException whose message starts "timed out; the screen:".